The parallel executor can be configured to limit how long a task may run (MaxParallelTaskRuntimeSec), but no test shows what happens when a task goes past that limit. We want a test that pins it down: a task that runs too long is stopped before it finishes, waiting on its handle throws a ParallelTaskException saying it ran out of execution time, and the same exception is passed to OnParallelExecutorError. Without this, a change to the timeout handling could quietly let runaway tasks keep running or stop reporting them, and nothing would catch it.

Right now, DisabledExecutorRunsInlineAndMarksTheHandle builds its own temporary config file with EnableParallelExecutor set to false. It creates an AppDomain with that file as ConfigurationFile, runs RunInline through DoCallBack, and reads the "result" data slot back. The domain and the file are cleaned up in a finally block. The executor reads its settings from configuration, so a separate domain is the only way to change a setting for one test without affecting the others. The new timeout test needs the same arrangement, this time with MaxParallelTaskRuntimeSec set low.

I don't want to copy that setup. I'll pull it out into a helper that takes the key, the value and the CrossAppDomainDelegate, and returns whatever the callback stored under "result". The existing test then becomes a single assertion with an unchanged expected string. The helper uses the key as the domain name and a more general temp file prefix. Both are cosmetic, but they keep the helper free of anything specific to one test. Each call writes a uniquely named file, so tests running in parallel won't collide. Only one setting per domain is supported, which is enough for these two tests.

For the timeout test I'll set the limit to 1 second. The callback hooks OnParallelExecutorError and sets CancelLog so the test doesn't write log noise. It queues a task that sleeps 20 seconds and then sets a flag, and waits on the handle for 15 seconds. I compare the timeout message by substring, "ran out of execution time", rather than hard-coding the whole text, because the full wording probably includes details I don't want the test to depend on. The result string encodes four things:
- whether the wait threw at all ("not aborted" if it didn't);
- whether the task body actually finished, which would mean it wasn't aborted;
- whether the message mentions the timeout;
- whether the event handler saw the same message.

If either message check doesn't match, the raw exception message ends up in the result, so a failure shows what actually happened.

The timings need some room. The 15-second wait is far above the 1-second limit, so a slow check in the executor still counts as an abort. It is also below the 20-second sleep, so a wait that returns normally means the task was never cut short. One thing I still need to check in the executor is whether the error event is raised before WaitForTaskCompletion throws. If it isn't, `reported` could still be null when the comparison runs. I also need to confirm that it is the wait that surfaces ParallelTaskException, and not some other part of the executor.